The rule for ordering column values is copied in two places: the sortable list's sort and the filter's option list in the domain service. Two copies can drift apart, so the grid and the filter list might order the same values differently. Keep a single definition and have both places use it.

In the sortable list type in Infra.Type, sorting builds a Comparer<object> from a private static compara. The filter service in Domain.service has its own private compara with the same body. That body puts nulls first and compares two strings with a case-insensitive current-culture compare. It compares two values of the same IComparable type with their own CompareTo. Anything else falls back to comparing ToString text. Any fix to one copy has to be repeated in the other by hand. I am pulling the method out of the list class into a small internal static class, ComparadorDeValores, with a public Compara. I am moving the existing code rather than making a new public utility, and internal probably works because the domain service can already reach it. That still needs a look at the assembly boundaries.

The body stays the same, so the sort order should not change. In particular the fixed last row is still kept out of the sort, and descending order still uses the same comparer. The domain service drops its copy and calls ComparadorDeValores.Compara. A test should cover nulls before values, case-insensitive strings, same-type numbers compared by value rather than as text, and mixed types falling back to text.